In the paste code, the nullable doubles that hold the pasted asset's X and Y coordinates are named iX and iY. The "i" prefix is the codebase's convention for integers, so the names misstate the type. Anyone reading or reviewing the positioning logic could assume whole-number coordinates, or be led into integer arithmetic. The local names should follow the existing prefix convention so they match their double type. Behavior must not change: the same values get read, offset and passed on when an asset is positioned.

The paste method reads the pasted asset's X and Y parameter properties. It parses a coordinate only when the property's Value is a ValuePropertyValueModel; otherwise the coordinate stays null. When the target container is OriginalLayer, the method increments m_pasteCount and adds 15 to each coordinate that has a value. It then hands both to AddAssetWithPosition. The locals are declared as double? but named iX and iY. That prefix reads as "integer" under the naming scheme used across the project: str for strings, b for bools, ref for object references, o for models. This is the same kind of mismatch being cleaned up elsewhere, for example strSource on a Uri parameter and strOldHasError on a bool.

I am renaming them to dX and dY, which matches the d suffix already used by the 0d literals nearby. That is the whole change. I am not touching the parsing, the InvariantCulture handling, the null-when-bound rule or the +15 offset. Every use of the two names sits inside this method: the declaration, the two parse assignments, the HasValue checks and offsets, and the call arguments. All of them have to change together, or the method will not compile. Nothing outside the method refers to these locals, so no other code is affected.

Since this is purely a rename, the compiler's type checking is the main guard. Any existing paste tests are probably worth running anyway. They should confirm three things: a plain X of 100 still becomes 115 on the original layer, a bound property still gives a null coordinate, and pasting onto a different container passes the parsed values through unchanged.